The save paths raise MultiUserException with many different kind values for the same two situations. A stale entity version is reported as FresherChanged, EntityOutdated, Outdated, OptimisticLock, EntityChanged, Simple, Other and several more. A missing entity is reported as Deleted, DeletedEntity or EntityNotFound. Any client or error handler that wants to tell "someone else saved first" apart from "the entity is gone" has to know every one of these spellings. We want each condition reported by exactly one kind throughout the services, so callers can react reliably and show the user a consistent message.

In this forms service, the main save path compares _inputViewData.EntityId.Version with contextElement.GetEntityVersion(). The enum-property and simple-property update paths compare ContextEntityId.Version with currentContextEntity.GetEntityVersion(). All three throw MultiUserExceptionKind.FresherChanged on a mismatch. Three other places resolve the context element through a wrapper's GetInstance() and throw MultiUserExceptionKind.Deleted when it comes back null. Elsewhere, the requirement, reporting, backstage, activity, core, use-case and tree-query services use their own names for the same two conditions. The code has one meaning for each condition, but the names drifted apart.

I am consolidating on two kinds: EntityVersionConflict for any version mismatch and EntityDeleted for any missing entity. I considered keeping the old names as aliases, or mapping them in a central translator. Either option would keep the sprawl alive, and consumers would still see different values. Replacing the value at each throw site is mechanical. The checks themselves stay where they are, so behaviour does not change: the conditions, and the point at which each save aborts, are unchanged. Only the reported kind differs.

The enum probably needs the two consolidated members if they are not already there. The retired members should probably be removed once nothing references them. Any code that switches on or compares MultiUserExceptionKind probably needs a look too, such as client error mapping or localized messages, so that it handles the new values. In this file, tests should check three things. A version mismatch on the main save, on enum-property updates and on simple-property updates each yields EntityVersionConflict. A null instance from the wrapper yields EntityDeleted. A matching version does not throw.